The storage-bar and deposit-animation code in this info component holds the inventory profile in one-letter locals, `b` in the four `SetupStorageBar` overloads and `a` in `OnTokenDisplayerDepositAnimDone` and `GetDestination`. Readers have to trace each one back to its assignment to learn that it is the world inventory profile, falling back to the bridge inventory. I want these locals to have a clear, consistent name that says what they hold, so the storage lookups read plainly. Nothing about how tokens, storages or destinations are resolved should change.

Six methods start the same way. Each takes `GameDll.World.GetInventoryProfile()` and, if that is null, falls back to `Root?.GetBridge<InventoryBridge>()?.Inventory`. The four `SetupStorageBar` overloads store the result in `b`. They cover a list of `GiftItemInstance`, a list of `BundleItem`, an `ITokenTable`, and a single token with an amount. They read `b.__StorageInfos` to find the storage entry whose key matches the token's `StorageBuildingID`. `OnTokenDisplayerDepositAnimDone` and `GetDestination` store the same value in `a` and call `a.GetStorageForToken(...)`. The comment in the first overload already explains the fallback order, but the variable name carries none of that meaning.

The problem is readability, not behaviour. A one-letter name is fine in a three-line lambda. Here, though, the local is used inside a long LINQ expression in a loop, next to other terse names like `si`, `cur` and `amo`. Telling `a` from `b` is arbitrary, and it even suggests the two are different things when they are the same. Anyone changing how storage is looked up has to read back to the declaration every time.

I'll rename every one of these locals to `inventoryProfile`. It matches what `GetInventoryProfile` returns and what the fallback supplies. Using one name across all six methods makes the shared pattern obvious. It also makes a later consolidation easier to see, though I won't do that now. A shared helper or a property for the fallback is the other option the repeated code points to. But that changes the structure, and the goal here is only to clarify names without touching logic. `si`, `cur` and `amo` could also do with better names. They aren't part of this request, and renaming them would widen the change for little gain. In `GetDestination` the declarations are column-aligned with extra spaces. I'll keep that alignment roughly intact rather than reformat the block.

The edge cases are about not changing meaning. Each rename has to cover every use in its own method, including the uses as the receiver of the `Where` calls. Those lambdas do not capture the local, yet a missed reference would either fail to compile or quietly bind to something else. I'll check that no field or property named `inventoryProfile` exists in this class that the new local would shadow. If one does, the local still wins inside these methods, but it would confuse readers, so I need to confirm. The null behaviour is unchanged. If both sources return null, the dereference of `__StorageInfos` or `GetStorageForToken` behaves exactly as before. That deserves its own look separately rather than being folded into a rename.

Nothing else should need to change. These are method-local variables, so no callers, serialized data or other files depend on their names. A search for other one-letter inventory locals elsewhere in the project might be worth doing for consistency, but that is separate work.

For testing, the key point is that behaviour stays the same. The project has to compile cleanly with no new warnings. Any existing tests or manual checks of the storage bar should still pass: the bar shows the first token's storage when none is shown, and deposit animations route to Shop, SpecialEvent or StorageBar as before. If there are tests for `GetDestination` with tower tokens and storage-backed tokens, they should keep giving identical results.